When a camera is unregistered from the camera manager, it is removed by its stored id. Ids are never renumbered, so after one removal later ids point at the wrong entry or past the end. The wrong camera gets dropped or a stale one stays behind. Removal should take out exactly the camera being unregistered. The display-list camera count should also match what is actually in the list.

Right now the unregister path switches on the camera type. For gameplay, shared and movie/override cameras it calls RemoveAt(afCam.id), guarded by Count > afCam.id. Ids are assigned at registration and never updated. Once any earlier camera is removed, every later id is off by one. Then the guard either skips the removal, leaving a dead camera in the list, or RemoveAt deletes a different, live camera. Renumbering every remaining camera's id after each removal would work, but it is more code for the same result. Removing by reference with List.Remove(afCam) drops the right object no matter what its id says, and it quietly does nothing if the camera is not there. The lists still have to exist first, so I am keeping that note.

Separately, in the display-list building code, num is probably counted while cameras are being gathered. It can then disagree with what ends up in displayList. I will set num to displayList.Count after the list is built, so the "too many cameras" warning reflects the real count. Other users of afCam.id still need a look. A test should register three cameras of one type, unregister the first, then unregister the third, and check that only the second remains.